The ViewModels have naming inconsistencies. The gallery item wrapper's constructor takes PascalCase parameters, and one of them is named `DoubleTapAction` even though it is used to open the image viewer. A command property also lacks the usual `Command` suffix. Names should follow C# conventions and say what the code does, so readers and bindings are not misled.

`ElementGalleryItemWrapper` takes `SourceItem` and `DoubleTapAction`. It assigns the first to `Item`, and when the action is non-null it wraps it in a `DelegateCommand` stored as `OpenImageViewerCommand`. The parameter names break camelCase. The name `DoubleTapAction` describes a gesture, but the wrapper only ever uses the action as the open-image-viewer command, and nothing here stops it being triggered another way. I'll rename the parameters to `sourceItem` and `openImageViewerAction` so they match the property they feed. The body's logic, including the null guard that leaves the command unset, does not change.

Callers probably pass these arguments by position, so the rename shouldn't break them. I still need to check for any named-argument calls. In the same pass I'm renaming `ToggleShowCorrectProfiles` to `ToggleShowCorrectProfilesCommand` in the other view model. That rename touches a public property, so any XAML binding to the old name needs updating, or the toggle fails silently. A test should confirm that the wrapper's `OpenImageViewerCommand` runs the supplied action and stays null when none is given.